The main form's layout code is hard to follow because several locals have names that say nothing or the wrong thing. The footer panel that holds the schedule buttons, the monitor buttons and the twelve jingle buttons is just called panel3. The handler that caps the mode button widths calls its lower bound "padding", even though it is only a one-pixel minimum. I'd like these names to describe what they hold, so the next person can read the layout without decoding them. The form should look and behave exactly as it does today.

Right now the footer's right-hand half is built as a TableLayoutPanel named panel3, with six equal columns and four equal rows. The first row holds SCHEDULE, SCHEDULE INFO, CREATE PROGRAM and LIVE STREAMING. The second row holds MONITOR and STOP MONITOR, each spanning three columns. The bottom two rows hold the twelve jingles, placed at column i % 6 and row 2 + i / 6. The panel is then added to bottom at column 1, row 0, next to commands. The name panel3 tells a reader nothing about any of that. The comments already have to explain what panel3 is: the one on the footer line calls it "the schedule and jingle panel". So I'll name the variable after what the comment calls it, scheduleJinglePanel, and use the new name at every use: the column and row style loops, each AddButtonCell and AddButtonCellSpan call, the jingle loop's Controls.Add, the jingle comment, and the final bottom.Controls.Add.

The modeControls.SizeChanged delegate has a subtler naming problem. It declares "int padding = 1, widths = ..." and uses padding only as the lower bound of Math.Max. Someone reading it could easily think a real margin is being applied. The plural "widths" is also odd, because it is one value applied to all four buttons. I'll drop the misleading local, write the floor of 1 directly into Math.Max, and call the result width. The calculation stays Math.Max(1, ClientSize.Width / 4 - 4), so the comment above it stays accurate. A 400 px panel still gives 96, and the height in MaximumSize stays 0, meaning unlimited.

I considered going further and pulling the footer panel's construction into its own method, since the block is long. That would move more code than the naming problem calls for and makes the change harder to check. A pure rename can be verified by looking at it, and that is the point here. For the same reason I'm leaving the STOP STREAM wiring to StartMyStation exactly as it is. It has its own comment, and changing behaviour doesn't belong in a readability pass.

The same kind of cleanup applies in the partial class file that builds the right-hand deck. There, the Panel that stacks the meter above the mix control is called decayColumn. Nothing about it concerns decay; it is the column that holds the meter, so meterColumn fits the comment beside it. That file also has two header comments repeating the product name above the namespace and the class, which add nothing, so I'll remove them. The rename has to cover all four uses there: the declaration, the two Controls.Add calls and the add to rightDeckContainer at column 1, row 0.

Edge cases are about missing a use, not about behaviour. Every renamed symbol is a local, so the compiler will catch any reference I miss. I should still search the comments for leftover mentions of panel3 so the prose matches the code. Field names such as instantButtons, broadcastStopButton and bottomView stay as they are, so nothing outside these methods is affected.

For testing, the layout should be unchanged. A check worth keeping would build the form and assert three things: the jingle with index 6 sits at column 0, row 3 of the schedule and jingle panel; that panel sits at column 1 of bottom; and resizing modeControls to 400 px sets each mode button's MaximumSize to 96 by 0. A very narrow width should still clamp the cap to 1.